The Creature script no longer compiles against the rest of the project. It imports AllObjects as though it were a namespace, and its movement and path-logging code subtracts a tile's world position from the creature's own position, which now mixes two vector types. Creature needs to build again, with movement and the debug log behaving as they do now.

Creature has a plain using directive for AllObjects. Elsewhere AllObjects is referred to like a type, for example AllObjects.GameObjectType.Creature, so it is probably a class now. Switching to a static using keeps its nested members reachable without qualifying every use. The other problem is the vector arithmetic. WorldPosition seems to be a Vector2, and RegionMapScript.ToWorldPosition probably returns a Vector3, judging by Utils.AreaVectorsEqual taking a Vector2 and a Vector3. Unity converts implicitly in both directions, so subtracting one from the other is ambiguous and will not compile.

I am casting the tile position to Vector2 instead of widening WorldPosition to Vector3. Movement is planar, and direction and vectorFromTarget only need x and y. With the cast the result stays a Vector2, z is simply dropped, and normalized and sqrMagnitude work on the same two components as before. Any other subtraction of this kind in the project probably needs the same fix. A test should check that the direction toward the next path tile and the logged offset match the x and y difference, whatever the z value is.